The switch on ADM_FIND_DC_PARAM_ENUM still refers to ADM_FIND_DC_OBJECT and ADM_FIND_DC_CONFIGURATION_OBJECT, while callers use the names ADM_FIND_DC_PARAM_DOMAIN and ADM_FIND_DC_PARAM_FOREST. The domain and forest lookups should be chosen through those names, and behaviour should stay the same.

Right now the method switches on findParam. The domain-style value goes to GetObjectMasteredBy(obj) and the configuration value goes to GetConfigurationMasteredBy(obj). Per the comment, any other value throws E_ADS_BAD_PARAMETER. The enum members are being renamed to ADM_FIND_DC_PARAM_DOMAIN and ADM_FIND_DC_PARAM_FOREST, so these case labels have to follow or the code stops compiling. I keep the mapping as it is: domain goes to GetObjectMasteredBy and forest goes to GetConfigurationMasteredBy. I probably shouldn't keep the old names as aliases, because duplicate enum values blur which name is canonical.

Before renaming, I need to confirm the numeric values stay the same. The enum probably mirrors values that external callers pass in, so changing a number would silently send requests down the wrong branch. I should also search the project for any other use of the old names. A test should check that each named value selects the right lookup and that an unknown value still throws E_ADS_BAD_PARAMETER.